The Revit attach-option dialogs in PWRevitIntegr are hard to read and maintain because their locals and parameters carry meaningless names such as flag, num, str, chrArray, strArrays and A_0. Maintainers want these renamed to names that say what each value means, with no change in behaviour, so later fixes to the dialog setup and combo-filling code are easier to review.

The RevitAttachCADOptionDLG constructor sets a boolean after InitializeComponent succeeds and, in the finally block, calls base.Dispose(true) if it was never set. Calling that boolean bSucceeded states the intent. The combo-filling method splits a semicolon-separated string and adds each non-empty entry to combo.Items using a do/while loop guarded by 0 < length. Naming things separators, itemNames, index and itemName makes that readable. The cast (int) on Length adds nothing because Length is already an int, so I drop it. I could rewrite the loop as a foreach, but I keep the do/while and its guard so the control flow stays exactly as it is. That keeps the work a rename only.

RevitAttachOptionDLG has the same constructor pattern, so it gets bSucceeded too. Its Dispose override's A_0 parameter becomes disposing. The override still compiles either way, because parameter names don't affect overriding. Tests don't need new cases. Existing behaviour should hold: empty tokens from ";;" are still skipped, and a null or empty items string adds nothing.